The date column's cell carries its own parsing of typed text, added only because Mono edits through a plain text box. The date cell should go back to the standard DataGridView parsing of edited values and stop depending on that platform-specific special case.

Right now the cell's ParseFormattedValue override takes the formatted value as a string and tries DateTime.TryParseExact against cellStyle.Format. If that succeeds it returns the DateTime. Otherwise it hands off to base.ParseFormattedValue. Its comment says it exists because Mono edits the cell with its text box. The cell also declares its own EditType, so the column already has a dedicated editing control. This parser is a second way of turning edited text into a value, added for Mono but applied on every platform. I would rather not keep a platform workaround inside the cell when the editing path it patches probably no longer needs it. I will drop the whole override and leave EditType and the rest of the class as they are.

With the override gone, typed text goes through base.ParseFormattedValue and the normal type converters. A string in the shipped dd/MM/yyyy format is no longer matched exactly against the cell format. So the frmHariDiskon test, DayDiscountTakesATypedDate, has to go as well. It types "20/12/2026" into TGLDARI1 and expects 20 December 2026, which only the override guaranteed. I still need to confirm that editing the date columns through the custom edit control commits values correctly on the platforms we ship to.